The layout and gauge libraries name the "off" value of their option enums inconsistently. These option enums should call that case `None`, and the tool-icon code must keep working under the new name. The tool icon's context menu and hit-testing must behave exactly as they do today.

Today `GetContextMenu` returns null unless `Options.ToolIconAppearance` equals `Hover`. Otherwise it hands back `GetContextMenuForToolIcon()`. The point hit-test only checks for a `ToolIconBox` when a tool icon exists, there is no caption panel, and the appearance is not `Hover`. Elsewhere the enums are moving toward `None` (`CuesType`, the gauge falloff), and these two checks must follow the `ToolIconAppearance` member they test. I want to keep the comparisons, `!=` guarding null in one and the hit-test in the other, and only change the member name. I still need to confirm in the enum definition that `None` takes the value these checks meant. Any designer-generated code or user code that names the old member will also need updating.

While here, I'm making `exclude` on `GetDetachingControls` a `params Type[]`. That lets callers pass one or two types directly, and existing array-passing calls still compile. A call with no arguments now gets an empty array instead of a compile error. The loop should be checked to handle that.

Tests should pin down two things. First, `GetContextMenu` returns null or the tool-icon menu in exactly the same appearance modes as today. Second, hit-testing over a `ToolIconBox` still takes the tool-icon path in the same modes.